When I drag the start of a sub-line segment while its end stays fixed, the perpendicular snapping is wrong. The snap target and the red right-angle marker are computed from the start point, which is the point being moved, instead of from the fixed end point. The result is perpendicular feet and markers in the wrong places, and snaps that do not give a true right angle from the anchored end. Dragging either endpoint should snap to the perpendicular from whichever endpoint is fixed, and the marker should match.

The snapping routine serves both drag directions. bIsEnd is true when the end is being moved against StartPoint and false when the start is moved against EndPoint. For every line the candidate segment crosses, it collects endpoints and intersections as special points. It also adds the foot of the perpendicular from StartPoint, computed by LineHelp.GetVerticalPoint, and then calls CreateVerticalAngleShow with StartPoint. That is only right when StartPoint is the fixed anchor. When the start is being dragged, StartPoint is the moving point, so the "perpendicular" has nothing to do with the anchored geometry. The doc comment makes the same assumption.

The fix is to pick the anchor with bIsEnd ? StartPoint : EndPoint. I use it both when computing the perpendicular foot and when drawing the right-angle marker, so the marker always sits where the snap lands. I keep the single shared routine and choose the anchor inline, rather than splitting it into two. There is one more inconsistency, in the else branch. There vlen is the distance from pEnd to EndPoint, but the snapped point pp is built by stepping vlen from pEnd itself along proper.Value. Measuring a length from EndPoint and then starting from pEnd mixes two origins. Building pp from EndPoint keeps the length and the origin consistent, and vlenUsed then measures the real displacement against the 4 × newbyTolerance gate. I also update the summary so it says "the fixed point".

A test should drag the start point toward a crossed line with the end fixed. It should check that the perpendicular foot is the projection of EndPoint onto that line and that the marker is drawn at that foot. It should also check that dragging the end still projects from StartPoint. For the else branch, a test should check that the snapped point lies at distance vlen from EndPoint along the proper direction.